When a passenger's service list has never been initialised, picking a service crashes instead of recording it. A passenger with no services yet should get the picked service added, whether their list is missing or just empty. The first pick should still be kept, not replaced by later picks.

The guard around adding a service accepts a passenger when p.SERVICETYPE is null or its Count is zero or less. The null case passes the check and then hits p.SERVICETYPE.Add, which throws, as the existing comment admits. So a passenger whose list was never created can't get a service at all. The simplest fix keeps the condition as it is and, inside the branch, creates a fresh List<SERVICETYPE> when the property is null, before the Add. I prefer that to splitting the condition or skipping nulls, because a null list should behave exactly like an empty one. I'll update the comment so it describes the new behaviour.

Whatever builds these passengers may be worth checking later, since the null list probably comes from there. But guarding at the point of use covers every source. A test should run a passenger with a null list and one with an empty list through this path. It should check that each ends with a single entry holding item.service, the lounge name, the flight number and an empty HOURS. A third case should check that a passenger who already has a service keeps it unchanged.